The Edit menu of the main SHOTPlus UG window has a "Default hole properties..." entry. It opens the default hole properties dialog on its own, separate from any task. The same dialog probably already comes up where the defaults matter, for example while importing holes from a text file. The standalone menu entry is redundant and likely to confuse users about when the defaults apply. Remove it from the Edit menu. The rest of the Edit menu should keep its current order, and the defaults dialog should keep working wherever else it is used.

Today the main form's designer code creates `mnuEditDefaultHoleProps` as a `BarButtonItem`. It registers the item with the bar manager's items list and links it into `mnuEdit` between `mnuEditSettings` and `mnuEditLoadingRules`. It gives the item the caption "Default hole properties..." and wires `ItemClick` to `mnuEditDefaultHoleProps_ItemClick`. In the code-behind, that handler is a one-liner that calls `frmDefaultSPUGHoleProps.Execute(this, out _)` and throws the result away. So the menu shows the dialog out of context, and nothing the user enters there is tied to an action. The import path is where the dialog actually earns its keep: after an explosives lookup, the text import dialog brings up `frmDefaultSPUGHoleProps` before the holes are charged.

The item has to be removed in every place it appears, or the designer will no longer compile. That means the field declaration, the `new BarButtonItem()` line, the entry in the items `AddRange`, the `LinkPersistInfo` in `mnuEdit`, and the property block with Caption, Name and the `ItemClick` wiring. The handler in the code-behind goes too, because nothing will reference it. I considered just setting the item's visibility to never, which the bar items allow. I'm not doing that because it leaves a dead control, a dead handler and designer noise for no benefit. `frmDefaultSPUGHoleProps` itself stays, since the import flow still uses it.

Some things still need a look. Any other code that touches `mnuEditDefaultHoleProps`, such as enable-state updates or localisation or resource entries for its caption, has to be found. A leftover reference would break the build, and a stale resource string would just be clutter. The main form's `.resx` may also hold something keyed to the item name. Otherwise the Edit menu keeps its order: display units, settings, loading rules, apply rules, cost schema and the rest stay exactly as they are.

For tests, the useful thing to pin down is that the defaults dialog still appears where it belongs. A text import of a file with an Explosive column should go through the explosives lookup, pick an explosive such as Emulsion, and bring up `frmDefaultSPUGHoleProps`. After the user confirms, the imported hole should carry that explosive in its charged deck. That test guards the remaining route to the dialog so that removing the menu entry does not quietly remove the only way to reach it.